The designer's create tool refers to report components through the short `Components.` prefix. Now that the designer has a `Components` namespace of its own, those names can resolve to the designer's namespace and the tool stops building. It must keep meaning the report's component types.

Inside `Stimulsoft.Report.Design.RT.Tools`, `ElledorCreateToolService` names `Components.ElledorComponent`, `Components.ElledorContainer` and `Components.Table.ElledorTable` by partial qualification. C# resolves `Components` by walking outward through the enclosing namespaces. The component designers now live in `Stimulsoft.Report.Design.RT.Components`, so that namespace is found first and `ElledorComponent` is looked up in the wrong place. Every file under `Design.RT` that uses the bare `Components.` prefix has the same problem, including the band sort editor and `ElledorCrossBandVisual`.

I could add a `using Stimulsoft.Report.Components;` and drop the prefix. But the prefix probably exists to avoid clashes with other names, so I prefer the smallest fix: qualify as `Report.Components`. From inside `Stimulsoft.Report.Design.RT`, that should bind to `Stimulsoft.Report.Components`, which still needs a check. The logic does not change: `UseLastFormat` still skips styling for containers and for `IElledorIgnoryStyle`, and a new table still gets `ElledorAction.Stretch`. The main check is that the project builds. A useful extra test creates a table and a container and confirms the select action and that no style is applied.